The language switch in the slot machine no longer compiles reliably: its short `Utils` references for the language data and locale codes can resolve to the wrong namespace inside `ValbeTia.SlotMachine`. They should always mean the shared `ValbeTia.Utils` types, with the EN/CN artwork behaviour left unchanged.

`ChangeLanguage` takes a `Utils.LanguageData` and compares its `localeCode` with `Utils.LocaleCode.EN` and `CN`. It turns `englishObject` on only for EN and `chineseObject` on only for CN, so any other locale hides both sets. Because the class sits inside `ValbeTia.SlotMachine`, the compiler looks up `Utils` in nested namespaces first. Other code that comes in with this work probably adds or exposes a `Utils` name closer in that chain, which makes the bare name ambiguous or wrong. The same problem shows up in the game controller's override and in a `using Utils;` directive elsewhere.

I could add a local `using Utils = ValbeTia.Utils;` alias, as the update popup now does. Here, though, there are only three references, and writing the full `ValbeTia.Utils.` prefix is explicit and matches the override in the game namespace. This method is not virtual, so its signature does not have to line up with the override's. Nothing in the logic changes. A check should confirm that the project builds and that switching to EN, CN and some other locale toggles the two object sets exactly as before.